Droppable items don't actually fly yet. Both ways of throwing one, by launch angle and speed or by a fixed duration, do nothing. The item never travels to the point it was thrown at, never settles under its new parent, and never reports that it was picked up. Anything waiting on that notification stalls. Items also have no way to remember what kind of item they are when they are spawned. I want a thrown item to travel a believable arc to its target, finish attached to the target, and then signal that it was picked up. The item should also expose its type.

Right now the two Throw overloads on DroppableItem have empty bodies, and Throwing, ThrowingDOTween and Pulling each just yield break. GetGlobalCurrentPosition returns Vector3.zero, and IsInRange always returns false. So no caller can move an item, IsThrowing is never set, and Picked is never raised. I need to fill all of these in so they work together. I also need to give the item an ItemType that is set through a small Init call, so whatever spawns the item can tag it.

The first building block is GetGlobalCurrentPosition. The target is stored as a local position under a parent, so the world-space goal is _currentParent.TransformPoint(_currentLocalPosition). I compute it fresh each time and never cache it, because the parent may be moving while the item is in the air, for example something being carried. IsInRange becomes a plain absolute-difference check, inclusive at the boundary.

For the angle-and-speed overload, I store the arguments and precompute the path as a list of Subpoints. I step time by _trajectoryTimeStep and use the standard projectile formulas with gravity of 9.81. The horizontal distance is measured along the flattened direction to the target, and I clamp that distance to the flat gap so the last point never overshoots. The loop ends once the horizontal distance reaches the gap. Throwing then walks the item through the subpoints with MoveTowards at the throw velocity, one frame at a time. I chose a precomputed list over solving the position each frame because stepping with MoveTowards keeps the item's speed steady even when the frame rate changes.

The duration overload is simpler, and since the project already uses DOTween, I lean on it. DOJump to the target with a jump power of half the straight-line distance and a single jump. I wait for completion and then run the same pull phase. That is why the file now needs the DG.Tweening import in place of the TranslatorProject one.

Both paths finish in Pulling, which is where the edge cases are handled. The ballistic arc ends at whatever height the formula gives at its last step, not necessarily the target's height. The DOJump target is also fixed at the moment the jump starts. Pulling closes either gap by moving toward the live target at _pullingSpeed until the item is within 0.01. It then reparents the item, snaps its local position exactly, clears IsThrowing and invokes Picked. If the target lies directly below the start, the flat vector is zero. Its normalized value is then zero too, the first step already meets the break condition, and the item falls through to Pulling, which still delivers it.

Callers that spawn items will need to call Init with the item type, and I should check each spawn site. For tests, I would pin IsInRange at its boundary, where a difference exactly equal to the range counts as in range. I would check that GetGlobalCurrentPosition matches the parent's TransformPoint after the parent moves. I would check that the last trajectory point sits horizontally on the target. After either throw completes, the item should be parented correctly at the exact local position, IsThrowing should be false, and Picked should have fired exactly once.